The doc comment on PostBackTarget in the Browser class is wrong. It says the method finds the first __doPostBack target on the page whose text appears before it on the same line. The method actually searches within a table row for a link with given text. Readers get misled. Also, the Url field is declared far from the other fields, which makes the class harder to scan.

PostBackTarget builds a pattern from row, then a run of characters that never crosses a closing </tr>, then a __doPostBack call whose HTML-encoded argument it captures. The match must be followed by the anchor text link, and the Singleline option lets the pattern span line breaks. So the existing summary is wrong on two counts. It ignores the link parameter entirely, and it claims the text must be on the same line, when the real limit is the table row. I'm rewriting the summary to say it returns the postback target for the link labelled link in the row containing row. Behaviour stays as it is, so nothing needs retesting beyond checking that it still builds.

While I'm here, the System.Uri Url field sits between the Post method and Load, away from every other field. I'm moving it up next to names, buttons, fields and Html. Post and Load read it, and that keeps working because field order doesn't affect C# members. This is purely a tidy-up.